A few spots in ParlourMenuManager carry casts that add nothing: the booth comparisons against CurrentGame, and the timer callbacks scheduled two seconds after game over. This noise makes the code harder to read. The code should be tidied while the menu behaves exactly as it does today.

Two loops over ParlourBooths skip the booth equal to CurrentGame, but they compare against `CurrentGame as ParlourBooth`. If CurrentGame is a ParlourBooth, the cast is a no-op. If it is not, the cast yields null, and a booth in the list would probably not equal null anyway. So a plain `booth == CurrentGame` should skip the same booth. I still want to confirm the static type of CurrentGame, and check whether any Unity equality overload treats a destroyed object as equal to null, so the skip logic really stays identical.

The game-over path schedules DisplayGameOverScreen and ToggleMenu through GLTimer.CreateTimer with explicit TimerDelegate casts. The method-group conversion should pick the same delegate without the cast. If CreateTimer has overloads that take other delegate types, though, the compiler will report an ambiguity, and I need to resolve that rather than change which timer gets created. Both calls keep the 2.0f delay. A quick test should check that the current booth is still excluded and that the game-over screen and menu toggle both still fire after the delay.